Several parameter names in the backup engine code are garbled and hard to read. The out parameter of `ResolveFinalStatus` is called `out_rrProperty`, and the event args in `copyExecutionProcessor_OptimizationComplete` are called `in_rrEvent`. In the consistency-check engine the constructor argument is misspelled `in_consistencCheckPlan`. Readers have to stop and work out what each name means. The names should say what they hold, and behaviour must stay exactly the same.

In `CloudToLocalPlanEngine`, the override of `ResolveFinalStatus` fills an out parameter named `out_rrProperty`. It does so in two places: when files are encrypted on storage, it sets a `GeneralError` with the encryption warning, and when files need restoring, it sets one with the Glacier warning. In every other case it passes the parameter through to `base.ResolveFinalStatus`. The name gives no hint that the parameter holds the error explaining the returned status. The event handler `copyExecutionProcessor_OptimizationComplete` has the same problem with `in_rrEvent`. I'll rename these to `out_error` and `in_event`, which fit the existing `in_`/`out_` prefix style.

The `ConsistencyCheckEngine` override of `ResolveFinalStatus` uses the same garbled out name, so I'll rename it there too and keep both overrides consistent with each other. I'll also fix the misspelled `in_consistencCheckPlan` constructor parameter and its XML doc `param` tag, so the documentation stays in sync with the code. In C#, parameter names don't need to match between a base method and its overrides. Renaming the parameter in an override therefore doesn't force a change in the base signature. I'd still check the base declaration for naming consistency, and look for any callers that pass these arguments by name.

This is a rename only. Every assignment, branch and return value stays the same. No test should need to change: the existing tests of the warning and error outcomes, for encrypted files, restore-required files and the consistency-check branches, should pass unchanged. A clean compile confirms that no reference to the old names was missed.